The deployment dialog (wadditio) has a "..." button that opens a common file dialog titled "Select war". Nothing verifies that the file the user picks there actually ends up as the WAR path returned to the caller. That flow needs coverage so regressions in the browse-and-confirm path are caught.

The dialog tests already drive forms through a Drive helper with a callback per shown form, plus All and Press for finding controls and clicking buttons. The wadditio deployment dialog's execute fills path and context arrays. Its browse button opens a nested common dialog, and that modal nests inside the first form's event handling. So I can't just press "..." directly in the first callback. I have to queue it with BeginInvoke so the first form is fully shown before the nested dialog appears, then press "Confirm" after the browse returns.

In the test, on the first form I fill the second TextBox with a context name ("app"), then queue "..." and "Confirm". The second form is the open dialog. I type a real temp .war file into its second ComboBox, which is probably the file-name box, and press "Open". I create the file beforehand so the dialog accepts it. The test asserts that the last form title was "Select war" and that path[0] equals the chosen file, which pins down both the browse flow and the round-trip of the value.